The reply callbacks in the multi-live-play tile view unpack their argument arrays into locals with names that say nothing or say the wrong thing. The array is called tmpObj or obj. The payload is called _deviceInfo even when it holds network signal data or a device configuration, and that underscore-prefixed name reads like a field inside a method. Anyone following the signal or battery logic has to work out what each variable really holds. Give these locals names that match what they contain, with no change in behaviour, so the callbacks are easier to read and review.

Several callbacks in this view take a single object argument and cast it to object[]. Element 0 is a typed reply and element 1 is a uid string, which is checked against PlayInfo.uid. In the media-url handler, element 1 is instead compared against Id.ToString() and element 2 holds the device code. The array goes by tmpObj in the media-url, device-permission, GB-ability and ability callbacks, by obj in the gather-state callback, and by objs in the net-info and device-config callbacks. The typed reply is named _deviceInfo in three places, holding an S_GatherStateInfo, an S_GetNetInfo and an S_GetDeviceConfig2. That last one is the most confusing, because the code then reaches into _deviceInfo.data.getDeviceConfig2[0].deviceInfo, so "deviceInfo" shows up twice with different meanings.

Nothing is broken here. The problem is readability. A leading underscore usually marks a field in this kind of code, so a local called _deviceInfo sends a reader looking for a member that does not exist. Reusing the same name for three unrelated payload types also hides what each handler really handles.

My plan is a pure rename inside each method. Where the array is called tmpObj or obj, it becomes replyArgs, since it carries the reply plus routing keys. The payloads get names that match their types. The gather-state reply becomes deviceInfo, which is accurate for S_GatherStateInfo, and the underscore goes. The net-info reply becomes netInfo and the device-config reply becomes deviceConfig. The net-info and device-config handlers already call their array objs, and I'm leaving that as is. That keeps the change small, and objs is not misleading. I also considered pulling the shared unpack-and-check-uid pattern into a helper, since it repeats in almost every callback. I'm not doing that here. The handlers differ in how they compare: some use PlayInfo.uid, one uses PlayInfo?.uid, one skips the check when the uid is blank, and one compares with Id. Merging them would change behaviour in subtle ways and mix a refactor into what should be a mechanical rename.

The edge cases are about capture and scope. The net-info and device-config payloads are captured by lambdas passed to AsyncExecuteUIHelper.AsyncExecuteAppUIBeginInvoke. Every reference inside those lambdas has to be renamed too, or the code won't compile, or worse, it binds to something else. I need to make sure the new names don't collide with existing fields or properties of the view. deviceInfo, netInfo, deviceConfig and replyArgs all need a check against the class members. A local deviceInfo that shadows a field would compile silently and could confuse later edits, even though it's harmless in this method. In the device-config handler, deviceConfig.data.getDeviceConfig2[0].deviceInfo is a property access, not a local, so it's fine. Existing behaviour stays exactly as it is, including the null checks, the early returns, the thresholds in the signal and power-level branches, and the unchanged ShowNetMsg calls.

Nothing outside these methods should need to change, because every renamed identifier is a method-local. I'll still search the project for any reflection or string-based lookups that might refer to these names, though I'd be surprised to find any.

Since behaviour is meant to be identical, the main guarantee comes from the build. If there are tests, they should confirm that each callback still ignores replies whose uid doesn't match and still acts on matching ones. For the signal handler, values of 0, a value below 30, a value below 70 and a value of 70 or more should each still select their icon. For the battery handler, values below 20, below 40, below 80 and up to 100 should each pick the expected image, and PowerLevel should still show the raw value followed by a percent sign.